When no specific database type matches, the default SQL driver is loaded from a relative path. That path resolves against the current working directory, not the application's startup folder. The default driver should be found next to the application, as the other drivers are, however the process is launched.

In the driver selection switch, the default branch calls Assembly.LoadFrom with the bare name "AlfaSqlDriver.dll". Its own comment says this relative path is resolved against the current working directory, not startupFolder. So if the process is started from another directory, such as a service host, a shortcut with a different working folder, or a test runner, the default driver fails to load or could pick up a stray copy. The comment implies the other drivers are resolved via startupFolder, though the earlier cases need a look to confirm how.

The fix is to combine startupFolder with the file name using Path.Combine, then update the comment. This stays consistent with the other branches and needs no new lookup logic. I'll check that startupFolder is set before this branch runs and whether it ends with a separator, which Path.Combine handles either way. A test should launch with a working directory different from the startup folder and check that AlfaSqlDriver.AlfaSqlDatabase still resolves.